The what-if form's code that reads the scenario's data repeats the explicit conversion `((SilverContext) this._scenarioContext)` every time it touches the asset or insurance-policy tables. It appears about twenty times. The field can already be used directly as a `SilverContext`, so the conversions only add noise to long, nearly identical lines and make the per-tax-type blocks hard to scan and compare. I want these accesses written plainly through `_scenarioContext`. Nothing the form shows or saves should change: the displayed totals, the stored differences and the null-when-unchanged behaviour must stay exactly as they are.

Today the form reaches the scenario's data through a cast in three places. `GetWhatIfLifeInsuranceTotal` takes the insurance policy table through it. The block that fills the additions text boxes calls `Data.Asset.GetAdditionsByTaxType` once per tax type, from Indiv1IRA through Indiv2Roth401k, and passes the result to `SetTextBoxValue` together with the row's stored adjustment, or zero when that adjustment is null. The save path calls the same method again for each tax type. It stores the typed value minus the baseline when they differ and calls the matching `Set...Null` when they match, so unchanged fields stay null and are not shown red. Every one of these accesses is written as `((SilverContext) this._scenarioContext).Data`.

The need is readability. The per-tax-type lines are long and nearly identical, and the cast is the part that pushes them wide. It also makes the one part that actually varies, the `AssetTaxTypeCode` and the row column, harder to check by eye. That matters because the populate and save blocks have to line up field for field.

Before I drop the cast I need to confirm the declared type of `_scenarioContext`. The change only works if the field's static type already exposes `Data` with the `Asset` and `InsurancePolicy` members these calls use, which most likely means it is declared as `SilverContext` or something derived from it. If it turns out to be a base or interface type, removing the cast fails to compile. In that case the right move is to retype the field, not to keep casting at every use. Assuming the type check holds, a cast to the type the field already has does nothing at runtime. The same `Data` instance is read and the same values come back, so behaviour is identical. I don't want to add a local variable or a helper property here. Rewriting each access in place keeps the edit mechanical and easy to review, and it does not touch the control flow of the save path.

There is one edge case to think about. In principle a cast can throw at runtime if the object is of the wrong type. Once the field is statically a `SilverContext`, that can no longer happen. I also won't touch the try block around the insurance loop, the conditional fallback to `decimal.Zero`, or the two life-insurance rows that go through `GetWhatIfLifeInsuranceTotal`. I need to sweep the rest of the file for any remaining `((SilverContext) this._scenarioContext)` so the style ends up consistent, and make sure I don't alter any tax-type pairing while editing such repetitive lines.

Nothing else in the project should need to change for this. The edit is confined to how this file reads an existing field, and the methods it calls keep their signatures. The only thing I still need to look at outside this file is the field's declaration, to be sure of its type.

For tests, the useful thing to lock down is that the round trip is unchanged. Load a scenario with known additions per tax type and check that each text box shows the baseline plus the stored adjustment. Save without edits and check that every adjustment column is null. Then edit one field and check that only that column holds the difference from the baseline. Also cover the life-insurance totals for Indiv1 and Indiv2.